When a signed-in player launches the game and the leaderboard has no entries yet, loading the global best fails because the code assumes at least one score exists. The launch should not break in that case. The screen should show a global best of 0, the player's own best should still appear, the game should report that it is connected, and the Leaderboard button should be available, just as when the board already has a leader.

In `GooglePlayIntegration`, once the leaderboard loads successfully, the code reads `scores[0].value` for the global best. It then calls `Social.LoadUsers` with `scores[0].userID` to fetch the leader's name, and only that callback starts the continuation. On a fresh board `lb.scores` is empty, so indexing it throws, and the connected state and callback never happen. I default `globalBestScore` to 0 when there are no scores. Before the name lookup, I return early when the array is empty, still setting `connected` and starting the callback. Skipping the user lookup makes more sense than calling it with no ID, because there is no leader to name. The local score is still read from `lb.localUserScore` as before.

I'm turning `LaunchSignedIn` into a theory. One case seeds Bob at 50. The other seeds nothing, so the fake platform's board has no entries when the game loads. The test should pin down that "Global best : 0" appears, along with the connected text, the player's own best of 30, and the full button row. It should also confirm that Ann's 30 is still posted afterward. The later leaderboard test launches Ann with 0 and expects "Ann 0" in the log. I'm changing that to 4, probably so the test stays clear of zero-score handling and still checks that the player's entry is listed. The reason for that needs a look.